The UI tests carry "J"-numbered labels such as J16, J9 and J1–J6 in their names and class summaries. These codes say nothing on their own. The test names and summaries should describe only the behaviour checked, so they stay readable and don't depend on an outside numbering.

Each test class in this suite puts a scheme code in two places. One is its summary, such as "(J16)" on KampanyaTestleri. The other is a prefix on each test method, such as J16_KampanyalarDugmesi_BesBankaninMetniniGosterir. The rest of each method name already describes what is checked: the campaign button shows five banks' texts. That makes the code redundant, and it ties the names to a list the code doesn't explain. I will strip the prefix and the parenthetical codes and leave the descriptive part unchanged. I won't rename the tests further or keep the codes in a separate comment, because the names already carry the meaning.

The same scheme runs through the basket, main window and login test classes. Those need the same treatment, including combined prefixes like J10_J11_ and J12_J13_J14_. Renaming two login tests that both start with J4_ gives different names, so nothing clashes. Method bodies stay as they are. Any filter or runner setting that selects tests by the old names probably needs checking.